On this customer info form, a failed save is not treated as a failure: when saving fails, the error dialog appears and the form closes, but the editor button handler still goes on with its follow-up work as if the save had worked. A failure while deleting stored values also falls through to reloading on a disposed form. The tax year dropdown holds numbers rather than text, so it may not match string year values elsewhere. Failures should stop the follow-up work cleanly.

Right now `OverrideButtonClickTypeOne` calls `VerifyAndSaveCustomerInfo` and then checks `blnErrFlag`. The catch block in the save method shows the `draveLia`-style error dialog and closes the form, but it never sets a flag, and the name it sets should be `mblnErrFlag`, the member the rest of the class probably uses. So I set `mblnErrFlag = true` in that catch after `this.Close()` and make the handler test `!mblnErrFlag`. I still need to check that `blnErrFlag` isn't used anywhere else, and whether `mblnErrFlag` is reset to false before each save. If it isn't, one failure would block every later click. In the delete path, the catch calls `Dispose()` and then falls through to `LoadStoredValues()` on a disposed form. Returning right after `Dispose()` stops that.

The year combo is filled from `BraneNo.TaxYear` down to 1960 with boxed ints, after a leading empty string. That mixes types in one list, so selecting by a string year in the Edit path probably fails to match. Adding `iCounter.ToString()` keeps every item a string. A test should confirm that a simulated save exception stops the button handler's follow-up work, that a delete failure never reaches `LoadStoredValues`, and that in Edit mode a stored year string selects the right item.